The console host for FitFlap covers only part of what a player would see and do. It reports game mode and state changes. It does not report which splash screen is up, which sounds are played, what music is playing and how loud, whether the camera preview is on, or which web page is open. The player also has no way to drag a slider, such as the volume sliders in settings. And when the game asks to quit, the host keeps reading commands. The host should show all of these, support dragging a slider, and stop when the game quits, so the whole game can be played and checked from the console.

Right now the host builds the game on a GameObject and steps frames through Step. After each frame it prints the mode and the state when they change. It reads a fixed set of commands: wait, click, tap, flap, body, network, screen and quit. PrintScreen prints the mode and state and then walks the PopupManager tree. Everything around the game is left out. That means splash screens, sound, the camera plug-in, the web view, sliders and the quit request. Nothing in that list can be seen or driven from the console.

For the events that happen over time, I'll use the same change-detection pattern Step already uses for the mode and state. For sounds, I keep an index s_played into AudioSource.Played and print each new entry as a [sound] line. Counting forward is better than clearing the list, because the tests read AudioSource.Played themselves (for example, they assert that it contains SFX_Flap). For splashes, I find the "Splashscreens" object and take its first child whose activeSelf is true. I print its name only when it differs from the stored s_splash. The test expects the splash root to vanish, and the title to follow, once the splashes are done. So a missing root has to count as "none" and not throw. Web page loads are events, not state, so I subscribe to "WVLoadFinish" through the GameContext EventManager right after the first Step, once the context exists, and print the page's stringParameter.

State that can only be seen on request goes into PrintScreen. It lists every AudioSource that is playing and has a clip, with the clip name and the volume formatted as "0.##" in the invariant culture, so the output does not depend on the machine's locale. If MotionSkeleton.isActive() is true, it prints whether a preview texture exists and its size. It prints every visible WebViewBehavior with its Url. All of these come before the existing popup tree dump, which stays as it is.

For sliders, the obvious choice is to find the shown UISlider by name and set its value, then step one frame. I match on name and on activeInHierarchy so that an identically named slider on a hidden panel is not touched. Setting value is what the tests do too (the settings test sets sfxSlider.value and expects the SettingSFX volume to follow). Doing it the same way keeps the console in line with what the tests check. A missing slider prints a message and returns without stepping. A missing value defaults to 1, and the number is parsed in the invariant culture, the same way wait presumably parses its seconds. The usage line at the top and the banner in Main both need the new "slide SLIDER VALUE" command added.

For quitting, I check Application.QuitRequested after every command, print that the game has quit, and return from Main. Then a quit button inside the game ends the session the way it would on a device, instead of leaving the loop waiting on input. This check comes after the command's own handling, so the frames that led to the quit are still reported first.

Tests should pin down the splash order (Splash_Studio, then Splash_FitFlap, then the root is gone and state 3001), volumes that follow the saved SFX and music settings, and that a flap records SFX_Flap. The host's own output is easier to check by hand. I want to confirm that a slide on a hidden or unknown slider reports it, that each sound is printed only once, and that a quit from the settings ends the loop.